The scene setup is meant to build everything once, on a blank scene, but much of it is written as if it might run over a half-filled scene. It adds components only when missing and keeps any old EnemyFactory rows beside the ones it builds. Because of this, two setups can both claim the same part, as with the ghost-win continue panel's Animator, and stale or duplicate configuration goes unnoticed. I want the setup to assume a blank scene and own each part in exactly one place, so that mistakes show up and are not quietly absorbed.

Today the prefab setup rebuilds EnemyFactory.Enemies from the level types plus Swordsman1. It then appends every existing row whose type is not in that list, so whatever the factory held before survives. The arena camera mover gets a Camera, and the endless result screen's NotTopDisplay gets an Animator, but only if none is there yet. The other setups use the same pattern. Parts setup checks for an existing EscapeGarbageRobot row and for an existing GarbageTarget. Combat setup adds UpgradeCollection and EnergySource only if missing and also walks every enemy prefab. UI setup guards its Animators, while story setup adds a second Animator to GhostWinUI.ContinuePanel.

These guards exist only because nothing states that the scene starts blank. Since it does start blank, the guards hide real problems: two owners for one component, or leftover rows in the factory. The approach I want is to drop the guards rather than add more of them. The factory list is then exactly the built enemy types. Parts setup appends a single escape-robot row, and, as its comment notes, no level table names that type. Components are added unconditionally. Where two setups add the same thing, one has to give it up. Story setup stops adding the ContinuePanel Animator because UI setup already adds it. Combat setup stops touching enemy prefabs and leaves their UpgradeCollection to the enemy builder; that builder still needs a look to confirm it really adds one.

The remaining risk is a Configure method that runs twice, or runs against a scene that is not blank. That would now produce duplicate components, so the calling order should be checked. A test should run the full setup on a blank scene and check three things. NotTopDisplay, ContinuePanel and the camera mover should each end with exactly one of their component. The player prefab should end with exactly one UpgradeCollection and one EnergySource. The Enemies list should hold each level type and Swordsman1 once, plus exactly one EscapeGarbageRobot row.